Config tables hold decimals written with a dot, but the loaders read them using the player's system culture. On locales that use a comma as the decimal separator, values such as baseMoveSpeed fail to parse or come out wrong. Loaded numbers should be the same on every device locale.

This loader reads baseMoveSpeed from column 10 with float.TryParse and no culture argument, so it uses the current culture. The table writes decimals in the invariant style with a dot. Under a culture whose decimal separator is a comma, a value like "1.5" can fail, and then the existing fallback quietly sets 0. It might also be read with the dot taken as a group separator, which gives the wrong value. Either way movement breaks only for players on comma-decimal locales. I could set the thread culture globally, but that would change formatting everywhere else. So I pass NumberStyles.Float and CultureInfo.InvariantCulture to each call, which needs the System.Globalization import. I'll update the comment that currently says "current culture" to match.

The same bare float and double TryParse calls sit in many sibling loaders (volume, lvlupCosts, iconScale, prices and others), so I fix them all the same way. CSVConverter.ConvertToArray, used here for hireCost, still needs a look for the same problem. The fallback to 0 on a failed parse stays as it is. A test should run the loader under a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5, and that an empty cell still gives 0.